The GUI widget code carries leftover noise: several creation methods end with empty else blocks, log calls use interpolated strings that contain nothing to interpolate, and a couple of script components finish with a bare trailing return. This clutter makes the code harder to read and review. The wanted outcome is a cleanup with no change in behaviour.

Each widget-creation method in this Gui file has the same structure. An if block builds the widget, attaches a controller if one is present, logs, calls SetParameters and returns true. After it comes an else block that is completely empty, and then the method ends with return false. The empty else does nothing, so dropping it leaves the control flow exactly as it is: the false path still falls through to return false. The log lines "Widget Controller added" and "Widget controller addded" use a $ prefix but have no placeholders, so a plain string literal gives the same text. I'm leaving the "addded" typo alone because it is log text, and changing it is outside a pure tidy-up.

The related GUIScriptComponents classes end void methods with a redundant return after setting item.text or registering the HandlerMethod listener, and those returns go the same way. Since behaviour doesn't change, there is nothing new to test. Existing tests, or a manual check, should confirm that each method still returns true when a widget is created and false otherwise, and that the log text is unchanged.